The NineFocus functional-test and maintenance activities each describe the same ideas with different names. The checklist activity lifecycle, the core "connected" check and the pass/fail/not-applicable results vary from one activity to the next. This AmmCond functional test uses OnInitialize, PendingUserInput, Running, CoreState.Ready, and Ok/Unknown, while sibling activities use Pass/Fail, NotVerified, BlockedOrSkipped, RemoteMode and so on. The activities should share one consistent vocabulary for activity state, core readiness and executor results. That way they behave alike, read alike and report results the same way in checklists.

Today this activity starts in ChecklistActivityState.OnInitialize. On activation it completes at once unless _core.CoreState is CoreState.Ready. When it runs standalone it moves to PendingUserInput. HasUnsavedData is true in two cases. One is PendingUserInput with a remark or any checked option. The other is the Running state. The three selected-index setters throw ServiceToolFileMissing when the matching file list is empty, the activity is not in a workflow, and the state is anything other than OnInitialize. Results use ExecutorResult.Ok, Failed and Unknown in three places: the option list, the completion handler and the "test started" reset.

The problem is that every NineFocus activity has drifted into its own dialect for the same concepts. The maintenance AmmCond activity starts in Ready, moves to Working and checks CoreState.RemoteMode. AmmPhRedoxIon uses ProvideData and MaintenanceProvideData. Dmm starts in Initial. The result names scatter across Pass, Fail, Ok, Unknown, NotVerified, BlockedOrSkipped and a misspelled NotAvailabel. I am converging everything on one set. The states are AwaitingStart for the initial state, Started for the standalone "activated, waiting on the user" state, and ReadyToFinish. The core gate is CoreState.Connected, and the results are Passed, Failed and NotAvailable. I am keeping the states, conditions and control flow of each activity intact and only translating them, because anything else would mix a behavioural change into a vocabulary cleanup.

In this file the mapping follows the role each value plays. OnInitialize becomes AwaitingStart, both in the constructor and in the three index-setter guards. Those guards must compare against exactly the state the constructor sets. Otherwise OnInitializeAsync, which sets the index to 0 before the lists are built, would start throwing on an empty list. PendingUserInput becomes Started, in OnActivatedAsync and in HasUnsavedData. Running becomes ReadyToFinish in HasUnsavedData. That is the closest match for "a test is in progress" in the shared set, but I should confirm where the base class or workflow actually enters that state. If nothing ever enters it, that branch of the unsaved-data check would never be true. CoreState.Ready becomes Connected. The comment still says "not ready", which is fine in meaning.

For results, Ok becomes Passed and Unknown becomes NotAvailable. In the completion handler the ternary still maps an executor Passed to Passed and everything else to Failed. The test-start reset to the not-applicable value now passes NotAvailable to SetResult. The "Balance:NA" option keeps IsChecked = true, so the comment that the default not-applicable check satisfies the option part still holds.

Beyond this file, the sibling activities need the same translation, and some already get it: maintenance AmmCond, AmmPhRedoxIon and Dmm. Maintenance AmmCond also swaps its module-type query from ModuleType.pA to ModuleType.AmmCond. AmmPhRedoxIon drops its now-unneeded resources using. I also need to look at _nineFocusActivityHelper.SetResult and at whatever reads RelatedResult. Anything that switches on the old result names has to be updated, and so do XAML triggers or converters that bind to state names.

Tests should pin several things down. Activation with a core state other than Connected raises completion without subscribing to the executor or changing state. Standalone activation sets Started, and activation inside a workflow leaves the state alone. Each index setter accepts a value on an empty list while in AwaitingStart and throws outside it when not in a workflow. The option set maps to Passed, Failed and a pre-checked NotAvailable. The completion handler records Passed only for an executor Passed result. HasUnsavedData is true in ReadyToFinish and in Started with the default checked option.